When an empty coffee cup is dragged and released somewhere that isn't accepted, the coffee on the desk reappears as if a full cup had been returned. That hands the player coffee they never brewed. Only a full cup dropped badly should go back to the desk.

Today, on mouse-up, any release that CharScript does not accept goes through PutItem(false, m_startPos). The else branch moves the cup back to m_startPos and calls CoffeePanel.instance.RestoreCoffee(coffeeID) unconditionally. It then destroys the object only when !isEmpty. So an empty cup correctly stays at its start position, but it still triggers RestoreCoffee. That probably makes CoffeeOnDesk visible again even though that coffee was already served and drunk.

The fix is to move RestoreCoffee inside the !isEmpty block, so restoring the desk coffee happens together with destroying a full cup. I prefer this to adding a separate guard because the two actions belong together: a full cup leaves the scene and reappears on the desk, while an empty cup just snaps back. I also update the comments to match.

A test should cover two cases. First, after a guest has been served and drinks, dragging from the table to the Bin must leave CoffeeOnDesk hidden. Second, a full cup dropped badly should still restore the desk coffee.